The SSDL-to-DDL generator has no test for a Property that carries no Nullable attribute. In SSDL that means the column is nullable. We want coverage confirming such a column is emitted without NOT NULL, so that an omitted attribute is never treated as non-nullable.

The existing SSDL fixture gives the NAME property `MaxLength="50" Nullable="true"`, so every current test supplies the attribute explicitly. Nothing checks what happens when it is absent. The SSDL default is nullable. If the generator reads a missing attribute as false, or defaults to NOT NULL, the generated tables would reject nulls the model allows. I still need to look at how the generator reads the Nullable attribute to see whether it handles this correctly today.

The simplest test reuses the shared fixture rather than adding a new model. I strip `Nullable="true"` from the NAME property by string replacement and pass the result to `GenerateDdl` alongside the original `Ssdl`. The test should pin two things. The column must still appear as `"NAME" VARCHAR2 (50 CHAR)`, which proves the property was emitted. The text `(50 CHAR) NOT NULL` must not appear, which proves no NOT NULL clause follows the type. The second assertion does not name the NAME column, so it stays specific to NAME only while no other column is `VARCHAR2 (50 CHAR) NOT NULL`.